The unit class carries members nothing uses: a public Name getter and a static pixels-to-millimetres conversion. Related classes have the same kind of dead weight. I want the unused surface gone so the code is smaller and easier to maintain, with no change in behaviour.

Right now the unit class exposes Name, which just returns _name. It also has a static PixelsToMillimeters that computes pixels * 25.4 / SystemDPI, the mirror of MillimetersToPixels. I believe nothing calls either one. Before deleting them I still have to search the whole project, and that search has to cover indirect use too. A combo box or property grid could bind to "Name" by string through DisplayMember or reflection, and a compile check would not catch that. MillimetersToPixels, the scale constructor and ToString stay as they are. I keep the _name field, because ToString or other code probably still reads it, and I need to confirm that.

The same cleanup also covers other files. The unused Name property and its field go from Command. The extra Invalidate() calls that follow RecordChange() in the draw area and the creation tool go too. That is only correct if RecordChange already invalidates, which I need to check. To verify, the solution should build cleanly. Any existing test of MillimetersToPixels and of ToString output for each unit should pass unchanged. Undo, property edits and object creation should still repaint.